The report criteria classes refer to the parameter control category enum in several different ways. Some write it as `Core.ParameterControlCategory`, some as `ReportParameter.ParameterControlCategory`, and some use the bare name. This is the case in the customer inactivity criteria for debtors and in several general ledger, creditors and cashbook criteria. The qualified forms depend on where the enum happens to sit relative to each class's namespace, so they are fragile and hard to read. I want every `ReportParameter` attribute to refer to the category the same simple way. No report should change its category, ordering, control or display query.

In the debtors customer inactivity criteria, each `ReportParameter` attribute passes its category as `Core.ParameterControlCategory.Sorting` or `Core.ParameterControlCategory.Filtering`. This covers SortBy, PeriodChoice, StartDate, IncludeInactive and the checked-combo filters from Customer through Location. The `Core.` prefix resolves only because a `Core` namespace can be reached from inside `Reporting.Debtors`. Other criteria classes reach the same enum as `ReportParameter.ParameterControlCategory`, and the creditors and cashbook classes already use plain `ParameterControlCategory`.

The need is consistency, and less dependence on namespace layout. Each partial qualifier states an assumption about where the enum lives. If that location moves, or a sibling namespace starts to shadow `Core`, these attributes stop compiling or bind to the wrong thing. The plain name, backed by the file's imports, states no such assumption. The classes that already use it show that the enum can be reached that way from the reporting namespaces. I still need to check that this file's imports actually bring it into scope.

I could add an `Imports` alias, or write out the full namespace everywhere. A full path is even more tied to layout and makes these already long attribute lines noisier. An alias would be one more convention to follow. The bare name is already what most of the newer code uses, so I am aligning with that. Only the category expression changes. The control type strings, the `GetType(...)` enum arguments, the ordinal positions 0 through 10 and the SQL display queries all stay the same, so the attribute constructor overloads the compiler picks should stay the same too.

The same clean-up spreads to the related files. The general ledger project, zoom, segment and tax code criteria drop `ReportParameter.` in front of the category. The creditors criteria pass the lookup SQL as a plain positional string literal instead of the named `sqlLookupCode:=` argument with an XML CDATA literal. The query text is identical, so only the way it is written changes. In the cashbook bank account criteria, `Validation.Required` becomes `Platform.Validation.Required`. Probably the short `Validation` qualifier no longer resolves unambiguously once the imports line up. That fix belongs to the same namespace tidy-up.

There is one edge case to watch. If any file imports two namespaces that each expose a type named `ParameterControlCategory`, the bare name becomes ambiguous and fails to compile. That is a loud failure, not a silent one, but I will build the whole solution to be sure. The segment criteria use an overload that also takes a `Segment.SegmentPriorityLevel`. After the category argument changes, that call must still resolve to the same constructor. Since the argument type is unchanged, it should.

A test should use reflection over the criteria classes. For each `ReportParameter` attribute, it should check that the category, ordinal position, control type name and lookup SQL read back exactly as before. In particular, SortBy should stay in the Sorting category and every other property in the customer inactivity criteria should stay in Filtering. For the creditors classes, the test should confirm that the SQL string given positionally matches the text the CDATA literal used to produce. A full solution build is the other check, catching any reference to the enum that cannot be resolved.